The shell integration tests are tied to the exact contents of the demo configuration. They hardcode the number of data fields, the code of a conflicting field, which menu entry comes last, and that the configuration tester reports exactly one problem. Any change to the demo project breaks them, even when the behaviour under test still works. I want these checks to hold whatever the demo happens to contain. I also want coverage for four things: how new configuration items get their IDs, what cancelling or blanking a name does, and how inherited items in a child configuration are deleted.

Several assertions in the existing developer-mode tests encode facts about the demo project. After a restart, the test expects the renamed menu to be the last dropdown item under the first main-menu entry. The fields browser is expected to list exactly 10 rows. After the table import it expects 21 fields, then 22 after the next restart. The popup text has to mention "Код 12". The configuration tester is expected to show a single list item. None of these numbers is what the tests are really about. Adding a field, a menu item or an unrelated tester warning to the demo would fail them for no good reason.

I'll derive each value from the running configuration instead. When the fields node is opened, I read config.DataFields.Count into fieldCount and compare VirtualListSize with it. The later counts keep the arithmetic the old literals imply: 2 * (fieldCount + 1) - 1 after the import, and 2 * (fieldCount + 1) after the restart. With ten fields these give the old values exactly, so nothing is loosened. For the duplicate-code message I build the text from the ID of the field renamed to "Вес", which the test probably already holds as weight. For the menu, being present anywhere under the first entry is enough, since order is not the point. For the tester, I pick the row whose third column starts with "Пропавший компонент" instead of demanding a single row. The assertions on status, category and message stay as they are.

Then there is new coverage. The first test pins how IDs are handed out. NewID must be one past the highest ID across every collection wrapper's stored type, not per collection. Two accepted NewItem calls of different types must get next and next + 1. A cancelled properties dialog must make NewItem return null. It must leave nothing behind in the Scripts collection or in the Scripts table of the data set, and it must not use up an ID, so NewID then returns next + 2. The same test checks that setting DisplayName to a blank string through the item editor shows the "Не задано наименование объекта" message. Both the item and its data set row must keep "Скрипт".

The second test covers inherited items. I write a small child configuration next to the project. It names demo.xml as its parent through ParentConfigurationAdress and owns one script with ID 250. In the objects tree, inherited menu item 4 should be drawn in gray. Deleting it from the context menu must leave the object in place and show the "унаследован из родительской конфигурации и не удаляется" message. Deleting the child's own script must work. After "mnuCopyToCurrentConfig", the item becomes writable and its row, with "Справочники", appears in the child's MenuItems table. Deleting it then removes it from both the manager and that table, while the parent file still contains it. That last point matters most: a delete must never reach back into the parent configuration.

Edge cases I want pinned: cancellation and ID allocation interact, so a cancelled item must not burn an ID. A whitespace-only name counts as blank. An inherited item turns deletable only after it has been copied, and deleting the copy must not touch the parent file.

Only test code changes here. Whether the product already behaves this way in every case is still something I need to confirm when running them. The helpers used (FindNode, OnDialog, EditInItemEditor, AcceptPropertiesDialog, run.Boxes) also need checking for their expected signatures.